The forms still build their recordsets from CentralCompumateCS.net, and some files import extension helpers through namespaces that are no longer used. The project is moving to the CentralDranolixCS.net data library and a plain ExtensionMethods namespace. Every form, including the table screen that loads the TipoForcli list, needs to use those so the project builds and runs against the new library.

In this table form, CarregaListTipo creates a CentralCompumateCS.net.Recordset and passes it to ExtensionMethods.MyExtensions.OpenService to read Codigo and Nome from TipoForcli where Habilitado = 1. Across the project the recordset type is moving to CentralDranolixCS.net.Recordset. The helpers are being gathered under a root ExtensionMethods namespace in place of CentralCompumate.ExtensionMethods and PedidoLojas.Net.ExtensionMethods. Here I change the type to CentralDranolixCS.net.Recordset and add using ExtensionMethods. The OpenService call is already fully qualified, so the using is probably there to keep the import lines the same in every file. It probably also matters if anything in the file calls the helpers as extensions.

I use the full type name rather than importing CentralDranolixCS.net. That matches how this file already names the recordset and avoids clashes with other using lines. The query, the EOF check and how the list is filled all stay as they are. The other forms need the same rename, including local recordsets that shadow fields. Unused imports for NFe, TEF and FuncoesWin can be dropped once I confirm nothing still uses them. A test should open this form and confirm listTipo shows the enabled TipoForcli rows in Codigo order.